The scan-dialog state machine still has bare magic numbers: the insert-phase ready countdown (24) and the plate size written for the constancy check (2). Nothing says what they mean, and they are easy to get out of step when someone tunes them. They should be named values, defined once, and the behaviour should stay exactly as it is.

When the scanner is sent to its loading position, the state machine sets ReadyCountdown to a literal 24. The trailing comment says this is 12 seconds and that the progress bar turns green at that point. The ConstCheck branch writes a literal 2 to _Device.ImagePlateSize and then sets StandardReadMode. The comment there says this is on purpose, a fixed size rather than _FoilSize. Other parts of the wrapper are being moved to named screen offsets, and the device library is moving to named telegram subtypes, a default port and a log file prefix. These two literals are the ones left in this file.

I'll replace them with class-level named values, _ReadyCountDownInit and _ConstCheckPlateSize, holding 24 and 2. I'm not reading anything from configuration, because the goal is clarity with no change in behaviour. The comment about 12 seconds stays, since the new name doesn't encode the tick rate. The ConstCheck comment still mentions "2" and stays accurate as long as the value doesn't change. It's worth grepping the file for other uses of 24 or 2 that mean the same thing. A test should check that ConstCheck still sends plate size 2 with StandardReadMode before the loading move, and that the countdown still starts at 24.